The test helper for answering modal dialogs can only answer one. It takes the first modal form it finds, answers it, and then stops watching. Some flows open more than one dialog in a row, for example a file dialog followed by something else. Tests cannot drive those flows today, and they cannot check that exactly the expected dialogs appeared. I want the helper to answer several dialogs in the order a user meets them.

Right now the shared Answering helper starts a 100 ms Timer. On each tick it looks for the first open modal form. The first time it finds one it sets a flag, stops the timer and passes the form to the single answer. After the action returns it asserts that a dialog was seen. Since the timer stops after one answer, any second dialog just hangs the test. Taking the first modal form would also pick the wrong one if an earlier modal is still open under a new one. I'll take the action first and the answers as a ParamArray, so calls read in order. The timer stays running, and I keep a List of forms already handed out. Each tick picks the last modal form not yet answered, the topmost and newest. It answers only while fewer forms have been answered than there are answers. At the end the test asserts that the count answered equals the count given, so a missing dialog fails instead of passing quietly.

Every existing caller passes the answer first, so each call in the other tests has to flip to action-first. A single answer keeps working the same way. The new save and open tests go through this helper. A test should pin down that two dialogs in sequence each get their own answer, in order.